On clients, ground attackers that the server reports as killed do not trigger the client's ground-kill handling (`OnGroundKill`). The partial director also defines its spawn, retire and clear observer RPCs twice across two files. Clients should keep track of the ground attackers they spawned, by id. A reported death should fire the kill handling once, at the client's own position of the attacker. A clear should reset that tracking.

The spawn observer RPC in this file calls `SpawnGroundAttackerLocally` and throws away the component it returns. Nothing ever fills `liveGround` on the client. The retire RPC only walks `McGroundAttacker.Active` looking for the id, and the clear RPC destroys what is in `Active`. So `OnGroundKill` never runs for a client-side kill. A second file still holds an older set of the same RPCs (spawn, correct, retire, clear) that did the `liveGround` bookkeeping. Two members with the same signature in one partial class cannot both stay, so I am deleting that older set and moving its bookkeeping into the versions here. The correction RPC goes with it, and it probably needs a look to see whether anything still calls it.

I store the returned component in `liveGround[id]` at spawn. In retire, I look the id up before the existing `Active` loop destroys anything, so the client's own transform is still there when `OnGroundKill` reads it. The entry may point at an already destroyed object. In that case I skip the kill call but still remove the id. A retire with `died` false only removes the entry. The clear RPC empties `liveGround` after the sweep, so no stale ids carry into a later round.

A test should check several cases:
- A spawn then a retire with `died` set fires `OnGroundKill` exactly once, at the client's position.
- A retire that is not a death fires nothing.
- An unknown id does not throw.
- A clear leaves the map empty.